In the plugin conflict check, `autoPickModName` is declared far above the only place it is used, the out argument to `TryGetConflictingMods` for the auto-pick category. This makes the code harder to read. Narrow its scope to that call, and leave behaviour unchanged.

Right now `autoPickModName` is declared as an uninitialised string before the loop over `Chainloader.PluginInfos`. The loop never touches it. It is only filled as the out argument of `TryGetConflictingMods(ConflictCategory.AutoPickAndShop, ...)`. That early declaration hints at state shared across the loop that does not exist, and it widens the variable's scope for no reason. I'll declare it inline with `out string autoPickModName` at the call site. C# lets the variable be used inside the if body that follows. After the if, it can only be read where the compiler sees it as definitely assigned, because an out argument is always assigned when the call returns. I still need to check whether anything after the if reads it.

This is purely a scope cleanup. Nothing in the logic, the conflict bucket, or the way the name list is built changes. I'm making the same kind of tidy-up elsewhere: folding a single-use `cap` local into the clamp call, and declaring the virtual-card overlay flags where their real values are assigned. Since behaviour doesn't change, no new test is needed. The existing conflict-detection behaviour, including how the Auto-Charm Picker is disabled and its reported mod names, should still pass unchanged.